When the catalogue's multiply placement asks for more copies than there are free slots, the extra copies land on the device without the properties the user gave, such as a comment. Every copy should carry those properties, wherever it is placed.

In BusinessCommandHelper, CreateArticlesToSlot puts the first copy into the selected slot. When no free slot is left, it falls back to a branch that creates the article with SolutionProductHelper.CreateArticle and attaches it with DeviceHelper.AddArticle. That branch never copies the caller's properties onto the module, so copies placed on the device lose things like "Comment". The fix is to copy each property into module.Properties in that branch, next to where IsOrder is already taken from the target device. The "Id" entry has to be skipped so each new article keeps its own identity. I'm copying entry by entry rather than assigning the dictionary, so the article's existing properties stay as they are.

The test multiplies one module twice into EmptySlot with a comment. It should check that two copies come back, that the first is EmptySlot.Target, and that the second has no slot from GetSlot. It should also check that both copies carry "Tank 1".